The material assignment in Planeta is written as a two-line local-variable step in both the special-planet branch and the random-planet branch. It should be tidied into a more compact form, matching the cleanup under way in related scripts like MoverFondo. Behaviour must stay the same.

In Planeta, both branches fetch the Renderer into a local called rendererComponent and then set its material. One branch uses MatPlanetas[5] after scaling and positioning the object. The other uses MatPlanetas[numRandom] and then stores numRandom in UltimoId. The two steps add nothing, so I am folding each into one call that sets GetComponent<Renderer>().material directly. The material index and the UltimoId update stay as they are. MoverFondo is being cleaned up at the same time, but there it assigns through an existing miTextura field.

I could cache the Renderer in a field the way MoverFondo does. The lookup only runs once per branch, though, so a field would add state for no gain. I am keeping the inline lookup.

The edge case does not change: if no Renderer is attached, the line throws just as before. A test only needs to confirm that the special branch still gets MatPlanetas[5] and the random branch still gets MatPlanetas[numRandom] with UltimoId updated to match.